The tracing helper classes carry internal methods that nothing calls anymore, such as the internal-category correlator builder and an exit helper that takes only a return code. This dead code adds noise and maintenance cost. It should be removed without changing any tracing that callers actually use.

In this file, NMP_FNC_ID packs a correlator with ECF_ID_CAT_INTERNAL_API, where NMP_API_ID uses the external category. pdApiExitRC calls IfxTrace.PDExit with NMP_API_ID(fnc), the return code, and an internal compare code that is always 0. As far as I can tell, neither has a caller. Sibling helper classes have the same kind of leftovers: NMP_FNC_ID again, pdApiEntry2, pdApiEntry7, pdApiData1, pdApiData2 and PD_TYPE_BOOL. So I am pruning them together rather than marking them obsolete, because they are internal and there is no outside API to keep stable.

The helpers that are still used stay as they are: NMP_API_ID, pdApiEntry, pdApiExit and the variant that takes rc plus t1, s1 and d1. The main risk is a call I missed, perhaps one reached through a partial class or a conditionally compiled block. I probably also need to check whether ECF_ID_CAT_INTERNAL_API is still referenced anywhere once NMP_FNC_ID is gone. A clean build is the real test. A trace test should confirm that entry and exit correlators still carry the external category bits.